The joystick controller checks which side a player's team is on by comparing against the bare number 1. That hides what the value means and breaks if the side values change. The side checks should use the project's named team-side values, so the controller's intent is clear.

Right now JoyStickController decides whether to flip the stick direction by testing Target.Team.CurrentSide == 1. That literal probably stands for the away side. When it matches, the x/y delta becomes an x/z vector, is multiplied by the negated side value, and goes to SetSpeedAndDirection. Otherwise the else branch runs. I want the comparison to read as TeamSide.Away. That needs a using for BallGame.Engine.Game.Enum. The same tidy-up applies in GameManager, where matchStatus starts from 0 and should start from MatchStatus.None instead.

The multiplication by -Target.Team.CurrentSide still treats the side as a number. I still need to check how CurrentSide is typed and whether that negation compiles and yields the sign I expect. I also need to look at the else branch and at any other places that compare the side to raw integers. A test should pin down two things. On the away side, pushing the stick produces the opposite world direction from the same input on the home side. Speed scaling by Info.GetMovementSpeed() stays the same for both sides.